In the test harness's scene wiring, many popups and screens cannot be dismissed through their own buttons. These include the store, leaderboard, social, achievement, structure, marketing-centre, unlock-slot, social-training, match and guild-tournament-result popups, and the club's single-process status popup. The back buttons also do nothing on the guild-creation panel, the cup selection screen and the offline match map. Tests therefore cannot walk the navigation a player uses, or have to call Close() directly. These buttons need to be wired so that tapping close or back actually closes the popup or navigates back, the way it does in the game.

Right now the GameStart wiring hooks up only some close buttons, such as the level-up popup's CloseButton. Many other popups never get a UIButtonMessage on their CloseButton. Tapping it does nothing, so a test like the social one falls back to calling social.Close(). The process-status popup gets its FinishNowButton wired but not its CloseButton. The guild create content has its CreateButton wired but not its BackButton. MatchScenes.OfflineCup sets up the cup buttons and the PlayButton, but neither screen's back button.

For the generic popups I'll extend the existing per-component delegate. It already special-cases UIOptionsPopUp, so I'll add one type check listing the popups that share the "CloseButton" child and a Close method, and wire it with Button<UIButtonMessage>. The alternative is a separate Prefab hook for each popup, which would repeat the same line many times. The process-status popup is created directly in the club-screen setup, so its close button belongs beside the existing levelUpPopUp line. The guild create back button follows the Msg(Child(...)) pattern already used for the details BackButton.

The offline cup is the awkward case. The selection screen's back button should call BackToClub and the map's should call ReturnToCup, and OfflineCup doesn't receive the UIOfflineScreen yet. I'll add a matches parameter and pass it in from the caller, which already holds it. There's also the achievement icon on the club centre. To tap it a second time after closing the popup, I think the centre object needs the "ClubCenter" tag and a BoxCollider so taps reach it. I should also check that a second PlayButton tap after ReturnToCup still finds valid objects once the scene reloads.

The tests should tap each CloseButton, assert IsOpen is false, then reopen the popup and carry on the existing flow. For the guild panel, the test should check that the first content is active again and the create content is not. For the cups, back from selection should load the Club scene, and back from the map should return to OfflineCup with the old map destroyed. A fresh map opened after that should still play.